Opening a window, a pop-up or a tip repeats the same load, instantiate and rename steps in several places. The window's `winName` is set only when the window object is first created, separately from where the window is shown. I want creation reduced to a single step and `winName` set on every show, just before `OnShow`, so windows shown again also get it.

Today `ShowTips` and `Show` each load the prefab into a local, pass it to `NGUITools.AddChild`, and copy `prefab.name` onto the new object. `Show` also looks up `GWindow` on the fresh object only to set `winName = path`. Later in the same method, `win` is obtained again for every show path except an already active window, which returns early, and `OnShow(data)` is called. Setting `winName` there, inside the existing `win != null` check, covers new and reused windows in one place. It also lets the creation branch become one assignment to `go` and `mWins[path]`. A window with no `GWindow` is handled as before, because the null check stays.

The risk is the name copy. Once it is gone, the object's name is whatever `NGUITools.AddChild` gives it, and I still need to check whether that matches the prefab name. HostShell finds windows by child name, so its lookup needs checking against that. Tests should confirm two things: a window reached by `SwitchWin`, then `WinBack`, then shown again reports `winName` equal to its path, and a tip's label still shows its text and the tip goes after its two seconds.